Formula text is copied as-is into C# source that is compiled and run, so any C# that fits there compiles: calls into System.IO, extra statements after a semicolon, and so on. Formulas should be limited to plain arithmetic over numbers, the formula's variables and Math functions such as Math.Sqrt. Anything else should make the template report an error. The " //1" suffix the provider uses to name a second template with the same formula must keep working, because templates that use it still need to evaluate.

Today ParseCodeFromFormula drops the bracketless formula straight into a generated class and returns that source for compilation, with no check on what the text contains. Whatever compiles there runs when the formula is evaluated. The only gate is the compiler, so `a+System.IO.Directory.GetFiles("/").Length` is accepted as readily as `a*2+b`.

I want to parse the formula with SyntaxFactory.ParseExpression and walk every node against an allow-list. A regex or character filter is the obvious alternative, but it would struggle with comments, member access and nested calls, and a syntax walk gets those right for free. The allowed nodes are numeric literals, parentheses, invocations and argument lists, the binary operators +, -, *, / and %, and unary plus and minus. An identifier passes only if it is one of the source variables or sits under a member access. A member access passes only when its left side is the bare identifier Math, so System.Math.Sqrt and other types are rejected. Arguments with ref or out are rejected, and so is anything the parser flags with diagnostics. That last rule should catch trailing text such as "; System.IO.File.Delete(...)", but I still need to confirm that ParseExpression reports leftover tokens. If the check fails, I emit an empty expression so compilation fails and the existing error path sets HasError. I don't need a separate error channel.

Using expression.ToString() instead of the raw text should drop trailing trivia, which means the " //1" comment suffix vanishes rather than commenting out the rest of the generated line. Tests should pin down that Math.Sqrt with a variable compiles, that a System.IO call and a semicolon-appended statement both give HasError, and that a "[a]*[a]+[b] //1" template still evaluates with the repeated variable taken once.